The CAD settings screen still builds its bottom bar by constructing a bottom-bar button object for each entry. The rest of the app now adds buttons by passing just an image and label to the bar. This screen should match, keeping the same Exit, Menu and Save buttons.

Right now the screen creates three BottomBarButton instances: Exit, Menu and Save. Each takes a drawable, a label and a trailing boolean, which is false for Exit and true for the other two. Elsewhere, callers are moving to BottomBar.AddButtonWithImage with a drawable and an optional label, plus plain AddButton with a drawable id. The old constructor forms differ from file to file (context first, id first, Drawable objects, CreateVectorBottomButton). Hand-building objects here is the odd one out, so I'll switch to AddButtonWithImage, passing the same drawable and label for each button.

The risky part is the boolean. Its meaning is unclear, and the new call has nowhere to put it. I need to check what it controlled on the bar. If Exit really behaved differently because of it, that difference has to be restored some other way. The listener is still registered afterwards, and the later code keeps one button visible on every page. That code should still reach the right button by position. A test should pin down the order (Exit, Menu, Save) and that each button gets the right image and label.